Comparing two NamedID values whose IDs are both undefined can throw a NullReferenceException when one side's name is null, for example after its ID has been cleared. The comparison should return "not equal" instead. Two unidentified entries with names differing only in case should still match.

When both IDs are undefined, the equality helper falls back to names. It checks x.Name != "" and y.Name != "" and then compares ToUpper of each. A null name passes the != "" check, so ToUpper is called on null and throws. That probably happens with a NamedID built with a real ID whose ID is then set to NamedID.UNDEFINED_ID, which likely leaves the name null. I still need to check that in the ID setter. The fix is to guard with string.IsNullOrEmpty on both names. A missing name then gets the same "cannot match" result as an empty one. I do not want null to equal null, because two nameless, unidentified entries carry no information that would make them the same. The rule that IDs decide once either is defined stays unchanged.

The test needs to cover both sides. First, take a NamedID of type eUserType created with ID 4 and name "Staff", clear its ID, and compare it with an undefined-ID "Staff". That comparison must return false rather than throw. Second, two undefined-ID entries named "staff" and "STAFF" must still compare equal, so the null guard does not break case-insensitive matching.